When a second listener binds the same UDP port, it can quietly take over the messages meant for the first one. Starting a receiver on a port that is already held should fail with a socket error. A listener should never silently lose its traffic to a later one.

Right now the receiver is created with `new UdpClient(new IPEndPoint(LocalIP, LocalPort))`, which binds straight away with default socket options. On Windows those defaults can let another socket bind the same endpoint, and the newer socket may then receive the datagrams. The existing `catch (SocketException e)` around construction never fires in that case, so the clash goes unnoticed. To stop that, `ExclusiveAddressUse` has to be set before binding. The constructor that takes an endpoint binds immediately, so I can't use it. Instead I'll create an unbound `UdpClient(AddressFamily.InterNetwork)`, set the flag, and then call `Client.Bind`.

I'll put this in a public static `Listen` helper so other receivers in the project can use it too. Those other places probably need the same switch, and I still need to look for them. If the bind fails, the helper closes the half-built client and rethrows, so the caller's existing SocketException handling keeps working. A test should bind a port with the helper and check that a second bind to the same endpoint throws SocketException.